When any microphone or speaker is unplugged, the audio settings forget the user's chosen device and switch to the communications default, even when the chosen device is still connected. Also, once the input level bar has been hidden because no microphone was present, plugging one back in does not bring it back. Both should be fixed so users keep their choice and see the level bar again.

In the media-device handler, a MEDIA_DEV_REMOVED event for audio in or out first sets mAppSettngsInfo.audioInID or audioOutID to string.Empty. It then calls CheckAudioInDevice or CheckAudioOutDevice. With the ID blank, the check can never match, so it always falls back to the communications-role device and saves that. Unplugging an unrelated headset therefore loses the user's pick. According to the comment, the check already keeps a saved ID that is still present. So I should stop blanking the ID and let the check decide, instead of writing a new "is it still there" test here. I'm making the same change to the camera handler, whose comment describes the same pattern.

For the add path, InitAudioInDeviceList refreshes audioInDeviceList. If AudioInputPB is Collapsed and the list now has entries, I make the bar Visible and call Init() again so capture and the meter restart. The Collapsed check keeps repeated add events from calling Init again. A test should check two things. Removing a different device keeps the saved ID. Adding a microphone after having none shows the bar.